After the first win of the third level of world one, the end-level screen never offers Next, and redeeming the achievement there does not bring it up either, so the player is stuck. Separately, replaying a level for fewer points overwrites the saved best score, and each replay counts its smashy challenge again. Progress should only ever go forward.

In EndLevelUI the Next bar is held back when the current level index is 2 in world 0, FLAGS[3] is unset and initialscore is 0. The idea is that the player first redeems the cheevo. But the cheevo redemption path adds treasure, plays the "cheevo" trigger, removes the button and checks whether to offer pachinko. It never sets FLAGS[3] or brings up Next. I'll have redemption set FLAGS[3], call GameManager.Save so the flag survives a reload, and call spawnNextTutorial, but only when no Next banner exists yet. I'll also guard the regular Next spawn with !banners.ContainsKey(BarType.Next), so the two paths can't produce two bars.

The scoring has two faults. highscores[world,level] is simply assigned points, so a weaker replay lowers the best. I'll keep the Mathf.Max of the old and new values. checkChallenge increments activeChallenges for every win while currentChallenges stays true, so the fix is to clear that flag once the challenge has counted.

The new test should check that Next has no "popup" trigger before CheevoBar is tapped and has one after, and that FLAGS[3] is still set after Reload. In the existing Level_1_2 challenge test, a replay for 5 points should leave highscores[0,1] at its earlier best and activeChallenges[2] at 5.